The P/Invoke declarations for the Win32 menu functions use misleading parameter names. GetSystemMenu's first parameter is called Hmenu though it takes a window handle, and EnableMenuItem's names don't match the Win32 documentation. The names should be corrected so callers aren't misled about which handle to pass.

The interop block in BriteNia.PronunciationEditor declares EnableMenuItem(IntPtr Hmenu, uint Uposition, uint UEnable) and GetSystemMenu(IntPtr Hmenu, bool Brevert). The worst problem is GetSystemMenu: its first argument is the window handle whose system menu is wanted, yet it is called Hmenu. Someone reading only the signature could pass a menu handle. EnableMenuItem's second argument is an item identifier, read as a command ID or position depending on flags such as MF_BYCOMMAND, so Uposition is too narrow. The odd capitalisation also differs from RemoveMenu just below, which already uses hMenu, uPosition and uFlags.

I'll rename them to hWnd and bRevert, and to hMenu, uIDEnableItem and uEnable. Parameter names don't affect marshalling or the exported entry points, so runtime behaviour stays the same. The one thing to check is whether any caller passes these arguments by name, since those call sites would stop compiling. No behavioural test is needed; a clean build is enough.